With more than one USB digital I/O board connected, a board object can read or write the wrong physical board. Its operations go through the shared USB driver, which acts on whichever device was selected last, not the board the object stands for. Every input read, output write, bit set, reset, toggle and test must reach the board at the object's own address, whatever other board was used just before.

Each board object keeps its address in indirizzoScheda and uses it to work out its channel range (board 1 covers channels 16 to 31, for example). Every driver call, though, goes through the usbe instance, which works on a "current device". Nothing in ReadAllInputs, WriteAllOutputs, ForceBitStatus, SetBit, ResetBit, ToggleBit or TestBit selects that device. So after another board object has used the driver, these calls land on that other board. ToggleBit is hit hardest. It takes its direction from the cached StatoUscite, so a write to the wrong board leaves the cache out of step with the hardware.

I could select the device once, in the constructor. That breaks as soon as a second board is built or used, because the selection is shared driver state. Selecting it at the top of every public operation costs one extra call but makes each call stand on its own. The counter class that uses the same driver needs the same fix in Reset and Read. Concurrent access from several threads would still need locking. That probably needs a look separately.

While I am in this area I also want LPT numbers other than 1, 2 or 3 to throw ArgumentOutOfRangeException. Today such a number stores LptNO and leaves the register addresses as they were. A test should pin down that "LPT4" throws ArgumentOutOfRangeException, and that the malformed strings still throw FormatException.